Several identifiers across the Unity scripts are misspelled or misleading. Examples are the loading progress counter, the "loading complete" statistics event constant, the offline earning time variable, and an Animator local named `span`. These names make the code harder to read and search. They should be corrected project-wide without changing any behaviour, event IDs or logic.

In `Loading`, the private field `curProgressVaule` steps up by one each pass until it reaches the target `progress`, which is capped at 100. It drives the `txt_bfb` percentage text and the width of `progressImg`. When it equals 100 and login has succeeded, it fires `StatisticsManager.TASKEVENT.SHOW_LOADING_COMPLTETE`. Both names are typos. Renaming the field is local to this class because it is private. The constant is public, so it must be renamed inside `StatisticsManager.TASKEVENT` and every reference updated in the same pass, or the project won't compile. Its value stays 1031, so the analytics data is unaffected. The same sweep fixes `lastEariningTime` in `KCtrl` and renames the `span` Animator locals in `ShowLater` to `animator`. Other files probably need similar touch-ups, and that still needs a look.

This is a pure rename. Control flow, the 500-by-29 bar size and the 100% threshold stay the same. I am not adding compatibility aliases for the old constant name, since nothing outside the project should depend on it. The check is a clean compile plus a grep showing no leftover references to the old spellings. A quick play-through of the loading screen will confirm the percentage text still counts up and event 1031 still fires at 100%.